Skill checks ignore several subclass features that should affect them. Some subclasses grant advantage on certain skills, but the skill check never applies it. A Runesmith's Flash of Genius (adding INT to a failed check) and a warlock's Dark One's Own Luck (adding a d10) are never offered when a check misses. Both should be applied, and reported in the roll line, so these subclasses behave as their features describe.

The skill check already builds up an advantage count from Enhance Ability, Silver Tongue and Polyglot. It then adds Guidance and rolls. It prints a line of the form "Name roll+bonus = floor vs DC dc", with "/other" after the roll only when the roll had advantage or disadvantage. If the check missed, it offers Inspiration for a fresh d20. Subclass features have no hook here. I'll add one more advantage term, FefSubclassLadder.CheckAdvantage(p, s), next to the feat terms, so a subclass can grant or take advantage per skill the same way feats do.

For the after-roll bonuses I need them to apply only when the check failed. I pass the shortfall, dc - floor, so each helper can decide whether using it is worthwhile. Flash of Genius goes first. Dark One's Own Luck is tried only if Flash gave nothing, so a single miss never uses both. The sum goes into floor, ok is recomputed, and the roll line names whichever feature fired with its new total. This has to run before the Inspiration step, so Inspiration is only spent if the check still fails.

Tests should pin down three things. Neither helper is called on a success. Luck is skipped when Flash returns a positive value. A bonus that closes the gap flips ok and stops Inspiration from being offered. Other call sites, such as Counterspell and lockpicking, get their own subclass terms separately.